Terrain neighbour lookups in TerrainObject index the level's layer collection with a bare 0. That makes it unclear which layer is meant, and the lookup can silently break if the layer order ever changes. The lookups should name the terrain layer explicitly. A redundant qualifier on the texture Instantiate call should also be tidied up.

GetNeighbor in TerrainObject checks currentParent.layers[0] for key plus the direction offset. It then reads the same entry and returns it only if it is a TerrainObject. The literal 0 only means "terrain" by convention. WallObject and Pathing use the same convention with 1 and 2, so a reader has to know the ordering to follow any of them. I want the index to come from Level.Layer.Terrain, cast to int, so the intent is visible at the call site. I'm doing that instead of adding a local constant in each class, which would just spread the magic number around. Behaviour stays the same as long as Terrain maps to index 0, and that mapping probably needs a quick check in the enum. Walls, Units and Pathing should get the same treatment so the codebase stays consistent.

The texture setup also calls UnityEngine.Object.Instantiate. Since the class derives from LevelLayerObject, which is probably a Unity Object subclass, a plain Instantiate resolves to the same method. A useful test is that neighbours are still found for terrain tiles and that a non-terrain entry still yields null.